Rounding a value up to a given number of decimal places sometimes pushes a value that is already exact at that precision up by one unit, so prices and discounts come out a cent too high. Values already exact at the requested places should come back unchanged.

Right now the round-up helper computes a multiplier of ten to the power of places, multiplies the double input by it, applies Math.Ceiling and divides back. The comment there already admits the flaw: scaling by a power of ten in binary floating point can leave a tiny excess above an integer, and Ceiling then rounds that up to the next whole unit. Negative places are meant to round to tens and hundreds, and zero to a whole number.

I'll keep the double signature and the multiplier, but convert both input and multiplier to decimal, do the Ceiling and division in decimal, and convert back to double. Decimal handles power-of-ten scaling without that binary error. I expect no special cases for negative places, since the multiplier becomes a fraction such as 0.1, and Convert.ToDecimal should represent those cleanly. One catch is that very large doubles overflow decimal, so I'd check that callers keep inputs within that range. The Core helpers have the same Ceiling-based method and should get the same decimal treatment. A test should pin values that are already exact at two places staying unchanged, plus 1.231 → 1.24 and -1.239 → -1.23.